In the cheque designer, opening a saved cheque layout corrupts label types: a label can come back as a different type (Plain Text, Data Field or Image) after the layout is loaded, and saving then keeps the wrong type. Loading should preserve every label's type.

SetLabels shows the controls that fit a label type: txtValue for "Plain Text", KpListBox2 for "Data Field", and image handling for "Image". It also writes that type to P_BarLabels(SelectedButn).Labeltype whenever SelectedButn > 0. The problem is the load path. While labels are being loaded, SelectedButn still holds the label loaded before, so calling SetLabels for the next label stamps its type onto the previous one. The layout then drifts, and the user saves it that way.

I will keep the property display as it is and skip the write to Labeltype while P_First is set, since that flag marks the form's load. I prefer this to resetting SelectedButn during load, which would touch selection logic elsewhere. I still need to check that P_First is true throughout loading and cleared afterwards, otherwise type changes made later would stop applying. VB's And does not short-circuit, but both operands are cheap booleans, so that is fine. A test should load a layout that mixes all three types, then save and reopen it, and confirm the types are unchanged. It should also confirm that changing a selected label's type after load still takes effect.